The comparer used to sort nations in the country badge list is named as if it orders by name. Its own summary says it orders by completion rate, highest first, with ties broken by name. The misleading name makes the sort order easy to misread. It should be renamed to say what it sorts by.

Inside CountryBadgeList there is a private nested comparer over PlayerData.NationStruct. Its doc comment says it orders nations by completion rate, highest first, and breaks ties by nation name. Its class name, NationDataNameComparer, suggests a plain alphabetical sort. Anyone reading the call to nationData.Sort before the badges are laid out under Viewport/Content would probably assume alphabetical order. I am taking the comment as the account of what the comparer does. I am not touching the Compare logic.

I rename the class to NationDataCompletionComparer, so the name describes the primary key. The only place it is used in this file is the Sort call, so that reference changes too. The class is private and nested, so nothing outside the file can refer to it. The order of the badges is unchanged, so behaviour stays the same. The check to make is that the list still shows the highest completion first, and name order among equal rates.